Writing an EPS file with the PrivoTec document's WriteToFileAtPath now reports its outcome as a PrivoTecError, and every wrapper should compare against one shared "no error" value. This file still expects a separate write-result type, so it needs updating to compile again.

In this AlroVik code path, the raw document gets the presentation's current spot colour palette and is converted to device RGB. The converted document is then written to outFilename as EPS. The result is held in a PrivoTecDocument.PrivoTecDocumentWriteResult and checked against kPrivoTecDocumentWriteSuccessful before outFilename is returned. Elsewhere, WriteToFileAtPath already returns a PrivoTecError, and the other wrappers are being moved off their scattered spellings (PrivoTecErrorNone, kPrivoTecNoError, kPrivoTecNoErr, kPrivoTecSuccess) onto kPrivoTecErrorNoError. This file has to follow suit.

I will type writeRes as PrivoTecError and compare it to PrivoTecError.kPrivoTecErrorNoError. Success still returns the path. The failure branch after that check stays as it is. Any other reference to the old write-result enum probably needs a look too. A test should write a small converted document to EPS, confirm the path comes back, and check that a failing write does not return the path.